The gateway-rules listing command, and the other Policy Edge Firewall and DFW command classes, cannot be invoked from PowerShell because they are not exposed as cmdlets. Users need to call them as Invoke-ListGatewayRules and similar names so the module's commands are actually usable.

InvokeListGatewayRules derives from PSCmdlet and declares an OutputType of RuleListResult, but it carries no Cmdlet attribute. PowerShell only registers a class as a command when that attribute gives it a verb and noun, so the class compiles but never turns up as a command. Sibling classes in the PolicyEdgeFirewallApi and PolicyDfwApi namespaces have the same gap. I'll add [Cmdlet(VerbsLifecycle.Invoke, "ListGatewayRules")] so the command name follows the class name, the way the siblings get Invoke-PatchTier0Group, Invoke-ReadCommunicationEntry and so on.

I'll also drop the using for EvteTo.Sdk.Utilities.Internal, which this file probably no longer needs. I still have to check that nothing in the file uses that namespace, or the build breaks. A test should import the module and confirm Get-Command Invoke-ListGatewayRules resolves with output type RuleListResult. The same check should run over the other Invoke-* names so none is missed or misspelled.